When an enemy is chosen on the enemy turn, nothing drives its behaviour. It is only marked as acting and then waits forever. Enemies need to act by themselves each turn. An idle enemy should become alerted. An alerted enemy should attack the nearest living girl. If there is no girl to attack, the turn should still end. Without this, the turn loop after a swipe-throw never gets back to the player.

Today the method that chooses an enemy to act sets _chosenToAct and clears HasFinishedAllActions, and that is all it does. The tests only moved enemies between states by calling puzzleStateMachine.ChangeState themselves. The turn controller now starts the enemy turn after a throw settles. It hands the turn back only when every enemy has finished or is idle, so the enemies have to advance their own states. My plan is for the choosing step to read activeStateName: IDLE goes to ALERT, and ALERT goes to ATTACK against EnemyAIManager.instance.FindNearestPPGTo(transform). If that returns null, I call CancelChosenToAct so the enemy does not sit waiting forever.

The subclasses' states expect different arguments. The green alert takes a null target and its dash takes a one-step grid direction. The blue freezer's attack takes nothing, and the plain latch takes the girl's Transform. So I won't branch on type here. I'll add virtual AlertArguments and AttackArguments methods; the green class overrides both and the blue freezer overrides AttackArguments.

Tests that forced ALERT after StartEnemyTurn now need rewriting, because starting the turn does the alert itself. A new test should cover the whole sequence: swipe, ball hit, enemies alerted, then they attack on the next turn.